The test methods in the NuGraph test class carry numbered prefixes such as N1_, N2_ and so on, and the NuGraphJ tests do the same with J1_ to J5_. The numbers add nothing the descriptive name does not already say. They are also no longer consistent: two different tests both start with N12_. They make the test runner's output harder to read and invite renumbering whenever a test is added or removed. I want every test in both classes to be named by its description alone, with each test's behaviour unchanged.

In the NuGraph test class, every fact and theory is named with a numbered prefix followed by a sentence-like description. Examples are N1_EveryChartToGraphVariantTakesShownEndsAndLinks, N6_RendererMovesIconsAndCornersToTheLayout and N7_LayoutHelperLaysTheChartOutInEachModeAndArrangesLabels. The description already says what each test checks, so the number only encodes an ordering. xUnit does not use that ordering anyway, because it discovers and runs tests by attribute, not by name.

The numbering has already drifted. Both N12_ItemsAreListedByWhatIsShown and N12_ArrowsAreCountedAtTheEndTheyPointToAndVerticesSortByPlaneTypeLabelAndId share N12. A reader could easily take that as a mistake or as a hint that the two are linked, and keeping the sequence correct would mean renumbering on every insert. The NuGraphJ test class follows the same pattern with J1_ through J5_, for example J1_ChartBecomesGraphOfShownEndsAndLinks and J5_RendererMovesEndsCornersAndLabels. It should be cleaned up at the same time so the two suites stay consistent.

One option is to fix only the duplicate by renumbering the second N12 to N13. That keeps a scheme whose whole cost is upkeep, and it would have to be repeated the next time a test is added in the middle. Another option is to move the grouping into traits or nested classes, but nothing here needs grouping beyond what the class already gives. The plainest fix is to drop the prefix and keep each description exactly as it is. I keep the wording unchanged so that anyone who remembers a test's name can still find it by the descriptive part.

I need to confirm that the stripped names do not collide within each class. Looking at the list, ItemsAreListedByWhatIsShown and ArrowsAreCountedAtTheEndTheyPointToAndVerticesSortByPlaneTypeLabelAndId stay distinct, and so do the other names. The theory formerly named N7_ keeps its three InlineData rows for ChartAnimationMode None, Smooth and Internal, along with its parameter list. Only the method identifier changes, so each row still runs with the same minDraws and maxDraws bounds. The test bodies, helpers such as Icon, Link and Icons, and the assertions stay exactly as they are.

Outside these two files, anything that refers to tests by their full name could break. That includes a CI filter, a script, a run-settings file or documentation that selects N-prefixed or J-prefixed tests. I still need to search the project for those prefixes as strings, and probably also check any test playlists. Since these are public test methods in test assemblies, nothing in production code should reference them, but the search will confirm it.

No new test is needed because behaviour is unchanged. The check is that both test classes still compile and that the runner discovers the same number of tests as before. The theory should still expand to its three cases, and every test should produce the same outcome it did under its old name.